The comment on the PauseAndResume test covers only its second half, the pause by the back key. It says nothing of the first pause, which opens from the radar and is resumed. That misleads anyone reading why the test asserts what it does. The comment should describe both pauses the script exercises.

PauseAndResume runs a script that first waits, taps radar.png, takes a screen, taps boton_resume.png and takes another screen. Only then does it press escape, tap the radar again while paused, tap resume and take a third screen. Its comment begins with "Then a pause by the back key…". That "Then" reads like the second half of a sentence whose first half is missing. The comment never mentions the radar-opened pause or its resume, even though the first assertion checks pantallas[1] for boton_resume.png, which comes from that first pause.

I am only rewriting the comment so it names both phases in script order. The first is a pause from the radar, then resumed. The second is a pause from the back key, where the radar is still touchable but opens no second menu. The script, the TutorialHecho argument and the assertions stay as they are, so the test's behaviour does not change. Nothing else needs updating, and no new test is needed because the existing script already covers both paths.